Exporting or copying the chart together with the logo leaks a GDI bitmap every time it runs. The chart snapshot taken for compositing is never released, so repeated exports build up unmanaged handles. Each snapshot should be freed once the composite image is built.

The method builds a composite image. It adds a temporary Annotation, takes `chart.Bitmap` into a local `chartImage`, creates a larger Bitmap that has room for the logo, and draws into it through `graphics`. The finally block already disposes the annotation, the pen, the graphics and the logo, but not `chartImage`. The likely reason is that `chartImage` is declared inside the try block, so the finally block cannot see it. `chart.Bitmap` probably returns a fresh Bitmap on each call, so each run leaks one.

I will hoist the declaration next to the others as `Bitmap chartImage = null`, assign it inside the try, and dispose it in the finally with the same null check the other resources use. A `using` block would also work, but matching the existing pattern keeps the method consistent. The null check covers an exception thrown before the assignment. I should confirm that `chart.Bitmap` really returns a new instance and not a cached one, because disposing a shared bitmap would break the chart. A test should call the export repeatedly and check that the GDI object count stays flat.